The 3D tilt stage in recording exports draws only one camera position per frame. When motion blur is on, tilted camera moves come out sharp and strobing, unlike other parts of the render that already blur across the shutter. Tilted frames should average several camera positions spread across the frame's shutter, weighted to match the film shutter setting, so fast tilt and pan motion looks smooth.

Today the stage begins a draw on its target, calls DrawSample for a single Tilt3DVideoCameraSample, and ends the draw. A frame gets one camera pose, so motion blur has nothing to act on. I want a path that takes a span of samples, renders each one into a scratch target (_sampleTarget), and folds it into an accumulation bitmap. Keeping a running weighted average is simpler than summing and dividing afterwards. Each new sample is blended at its shutter weight divided by the total weight so far. That needs only plain opacity blending in the drawing context and no high-precision float target. The weights come from RecordingTemporalSampleRenderer.ResolveShutterWeights, with FilmShutter, so the shape matches what the rest of the renderer uses. At the end the accumulation is copied to _target at full opacity with nearest-neighbour sampling over the full rect, so no resampling softens the result.

There are edge cases. If the running total is still zero, the sample blends at opacity 1, which avoids dividing by zero. The accumulation is cleared only on the first sample. Only the middle sample (Length / 2) is told to keep its projection, so anything that reads the projection later matches the frame's centre instant. The sample and accumulation targets need allocating and sizing with the stage, and the caller has to pick this path when blur is enabled. A test should show that equal weights give an even average, that a single sample reproduces the sharp frame, and that the kept projection is the middle one.